On a first run, Clink goes straight to the main window and never asks how it should record. New users should first be offered a short setup step where they pick the recording quality and the replay length. After that step, the main window opens as usual.

Today FirstRunFlow decides the FirstRunMode. A full first run asks the user, installs Clink and hands over to the installed copy. Whatever mode survives is returned, and the main window opens, so a newcomer never gets a chance to choose quality or replay length. I want a dialog step for Full and OptionsOnly that runs after the install and hand-over logic, where it can only be reached if the flow didn't already return null. Putting it just before the return does that, and it's modal, so the main window waits for it.

The catch is that no main window exists yet. With the app's current ShutdownMode, probably OnLastWindowClose, closing this dialog would count as the last window closing and end the app. So I switch to OnExplicitShutdown for the dialog and restore the previous mode in a finally block. A test should check that the app survives closing the dialog without Done and that the main window still opens afterwards.